Several grid behaviours in the resource list are left unchecked by the UI tests, and they should hold. Pasting when no cell is picked, for example after clicking the list's empty area, must change nothing. A right-click paste with an empty clipboard must keep the cell's value. "Edit part" on the rno column should finish promptly and set rno to the course name. The Thunder export should mark only the row it exported.

The copy/paste test opens a course, copies a title, pastes it into author through the server, and then right-clicks author once after setting the clipboard to "middle". Nothing checks what 粘贴 does when no cell is current. I want to click the middle of `List` (converted with `PointToScreen`), fire `tsmiPaste`, and assert that the second row's author on the server is still null. That catches a paste landing on some stale or default cell. For right-click paste, I first confirm "middle" arrives. Then I clear the clipboard and right-click again, expecting "middle" to survive rather than be overwritten with an empty string.

For the edit-part test, after the two "下" rows exist I click the `rno` cell of row 0 and run `tsmiEditPart` through `Start(...)`. Wrapping it in a two-second `Wait` matters: if that path opens a modal dialog or blocks, the test fails instead of hanging. The expected outcome is that row's `rno` equals "course-ep". For the Thunder test, checking only `Cell(0, "xunlei")` would also pass if every row were stamped. Comparing "YES|" against row 0 and row 1 joined ensures the second row stays blank. These assertions may fail until the application code is adjusted, which probably happens alongside in other files.